The UI code hard-codes timing values: the pauses after play/pause and mute before reloading state, and the volume slider throttle interval. These literals are scattered and hard to tune consistently. The values should be named and defined in one shared place, with behavior unchanged.

Right now this control waits a literal 150 ms after PlayAsync or the pause call, and a literal 100 ms after ToggleMuteAsync, before calling LoadStateAsync. The volume slider arms _volumeThrottleTimer with a literal 100 ms due time and Timeout.Infinite, so it fires once. Other UI files use the same kind of bare numbers: 300 ms after SetSourceAsync, a 2000 ms status timer, and a 3-second API cancellation timeout. Nothing ties these together, and the two 100 ms values in this file mean different things.

I'll point each call site at a named entry under AppConstants.UI, so that mute delay and volume throttle stay separate even though both are 100 now. I'm not putting constants inside each class, because several forms share the source-switch delay. The values have to stay exactly 150, 100 and 100 so timing doesn't change. The constants class probably needs these entries added. There's no logic to test beyond checking that the named values match the old literals.